When a user records a video or a sound clip to attach, the camera and recorder activities are started with bare numbers as request codes. Other parts of the app use their own bare numbers. Nothing stops two codes from clashing, and nothing ties a start call to the result handler that checks for it. A change to either side can silently route a capture result to the wrong place. Every activity request should use one shared, named set of codes, so captures keep landing where they belong.

In this file the video case calls StartActivityForResult with 1 and the sound case with 3. It does this in two places: the direct switch on the chosen option, and the click delegates that start from `activity` rather than `context`. Elsewhere in the project the contact picker, group editor, number picker and dialler also pass literals such as 1001 through 1005, and their handlers compare requestCode against the same literals. Those are being moved onto LayoutHelper.GUIRequestCodes. The capture codes here belong with the attachment intents, so I'll use IntentRequests.REQUEST_VIDEO_CAPTURE and REQUEST_AUDIO_CAPTURE. That is one named home per kind of request, and I won't fold them into the GUI set.

The risk is a changed number. Whatever handles the attachment results must test for the same values these names carry. I still need to check that handler, and the photo and document cases in the same switches, so that no literal is left on either side. The size limit extra and the rest of each intent stay exactly as they are. A test should start each capture path from both entry points and check that the request code reaching OnActivityResult is the one the attachment handler acts on. It should also check that no two named codes share a value.